The module-initialization and string-root helpers in Module1 refer to their supporting types by single-letter names: d.Progress.State, d.LanguageSupport, d.ThisModule, a bare f for the string root, and a.aa and a.ae for fixed-size text buffers. These names say nothing about what the types are, so the startup, cleanup and text-copy code is hard to follow and hard to review. I want these types to have descriptive names that say what each one is and, for the buffers, what width and size they hold. Behaviour must not change at all.

Today Module1 keeps its init-progress fields (initStateVtables, initStateNative, initStatePerProcess, initStatePerAppDomain) typed as d.Progress.State. The load path (InitializeDefaultDomain, RegisterForUnloadEvents, Initialize, Cleanup, LanguageSupportConstruct and Destruct) takes a d.LanguageSupport pointer and casts it to f* so the StringRoot helpers can store a GCHandle-backed message in it. GetThisModuleHandle reads the module handle through typeof(d.ThisModule). ToLowerAnsi takes an a.aa* and passes 1500 as the buffer size to _strlwr_s. CopyStringBuffer takes an a.ae* and passes 200 as the character capacity to wcscpy_s. The logic is correct, but the names hide what each type is. You can only tell that f is the string root by reading how the StringRoot helpers use it, and a.aa and a.ae give no hint of their size or character width.

The need here is readability. Nothing is broken at runtime. I give the containing type of Progress, LanguageSupport and ThisModule the name CrtImplementationDetails. I call f StringRoot, which matches the helper names that already use it (StringRootConstruct, StringRootAssign, StringRootGet, StringRootDestruct). I put the buffers under a TextBuffers container as Ansi1500 and Wide200. The numbers come from the sizes the callers already pass, 1500 bytes and 200 characters, so the doc comments warning about those sizes now match the type names.

I could add using aliases at the top of the file and leave the declarations alone. That would make only this file easier to read, and every other file that uses d, f or a would still show the old names. Renaming the types where they are declared and updating every use gives one name everywhere. It is a rename only: layouts, the 1500 and 200 constants, the cast from LanguageSupport* to StringRoot*, and the order of message assignment before each init step all stay the same.

Because the declarations change, other files have to move together with this one. These include the files that declare d, f and a and their nested types, anything else that names d.Progress.State or d.LanguageSupport, and any native-interop or module-initializer code that refers to these types. I still need to search the project to find every place that uses them. The pointer casts such as (StringRoot*)b only work if LanguageSupport still begins with its string-root field, so the struct layouts must not change during the rename. In the same way, Ansi1500 and Wide200 must keep their sizes, or the length arguments to _strlwr_s and wcscpy_s would become wrong and could write past the end of the buffer.

One edge case is reflection. If anything looks up these types by name, for example through typeof(...).Name or a string literal, the rename changes what it sees. GetThisModuleHandle uses only .Module, so it is not affected. I should also check that no other type in scope is already called StringRoot or CrtImplementationDetails, because that would cause an ambiguity error.

For tests, the build itself is the main check. In addition, a test should confirm that Marshal.SizeOf or sizeof for LanguageSupport, StringRoot, Ansi1500 and Wide200 match the values from before the rename. Another test should call Initialize and then Cleanup on a constructed LanguageSupport and check that the module-load exception message still names the step that failed. A last test should lower-case and copy a string through ToLowerAnsi and CopyStringBuffer and check the results are unchanged.